The project is moving from the old Lucene.Net 3.x API to Lucene.Net 4.8. The index-creation code still calls APIs that 4.8 no longer has, so it does not build. Index creation needs to keep optimizing, committing and handing back a fresh searcher under the new library.

Right now the creation routine optimizes the writer and then commits. After that it builds a new IndexSearcher from the writer's near-real-time reader, so later searches see the new documents. On an IOException it returns the caller's searcher unchanged. In Lucene.Net 4.8, Optimize is gone; ForceMerge is the replacement. ForceMerge(1) keeps the old meaning of merging down to a single segment before Commit, so the committed index is still the merged one. GetReader now takes an applyAllDeletes argument. Passing true matters because the duplicate-finding code updates documents, and its searchers should not return deleted copies.

The same swaps are needed in the FindDuplicates code and in the form that creates the writer. That form now uses an IndexWriterConfig with LuceneVersion.LUCENE_48. In FindDuplicates, MaxDoc is read through IndexReader, and NumericField becomes Int32Field. The log messages and ordering stay as they are. A test should index documents and run creation. It should check that the returned searcher finds them, that the index ends with one segment, and that deleted documents are not visible.